The null-argument behaviour of CopyTo is checked for only two hand-picked entities in the news tests. Every entity on ELROLORObjectBase should be held to refusing a null target with ArgumentNullException. That way a regression in any entity class gets caught, not just in those two.

EntityJob already runs the shared checks for every entity type: change notification, Clone, CopyTo copying each settable property, and CopyTo throwing ArgumentOutOfRangeException when handed an unrelated object. A null target is not covered there. The only coverage is CopyToNullIsRefused in NewsTests, which tests EndpointAddress and SearchNewsRequest by hand. That leaves every other entity unchecked, and the one-off test has to be remembered whenever a new type appears.

I'll assert ArgumentNullException for CopyTo(null) right beside the wrong-type assertion in EntityJob, so each entity that goes through the job gets it for free. I'll also fix the summary to mention both error cases. Then the NewsTests method is redundant and I'll delete it. That leaves its System and Configuration usings unused, so they go too. I still need to confirm that EndpointAddress and SearchNewsRequest are actually run through EntityJob somewhere. If they aren't, deleting the old test loses their coverage.